Time-flag units for daily and weekly windows stop working after the first day. The start date is computed once and kept forever. A daily or weekday flag therefore stays tied to the day or week it first saw. After midnight it reports the wrong enabled state and the wrong remaining time. The start date is also taken from the device's local date instead of the server time passed to IsEnable and GetRemainingTimeSpan, so it can disagree with the time being checked. Both should follow the supplied time and move on as days pass.

Right now GetStartDate takes no argument. On first use it reads DateTime.Today, snaps to the start day according to CheckType, strips the time of day and stores the result in CalcStartDate. It then sets initialized. Every later call returns that cached value. IsEnable and GetRemainingTimeSpan add StartTime and EffectiveTime to it, so the effective window never advances. It also starts from the device clock even though both callers are given a `now` that is the server time.

I'll pass `now` into GetStartDate and base start_day on now.Date. For the cache I'll keep a second field, CalcDay, set to the date the start was computed for. The cached value is reused only when initialized is true and CalcDay equals now.Date. Dropping the cache entirely would be simpler. Keying it by day keeps the cheap path for repeated calls within a day and still recomputes after midnight. Comparing on now.Date rather than the full timestamp keeps it stable for the whole day. The two public methods just forward their `now`.

Edge cases: an everyday unit must shift by one day when `now` crosses midnight. A weekday unit must move to the new week's start once the day changes. Calls with an earlier date must also recompute, because equality is the only reuse condition. Tests should call IsEnable with a time on day N and then on day N+1, and on either side of a week boundary. They should check that the window follows, and that the device's local date plays no part.